In TestComplete, the cleanup that closes every file in the working and template folders runs for the wrong non-Ok state from CommonTasks. It should run when CommonTasks reports None, not Ko. Otherwise files can stay open, or be closed when they should not, across the assigned units.

Right now TestComplete calls My.Component.TestComplete.CommonTasks. For any non-Ok result it checks whether the state equals EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders with the working and template folders. If closing fails, it traces and returns the close state instead. The cleanup belongs to the None state, so I am switching the comparison to EnuReadyState.None. I am leaving the surrounding flow alone: the close-failure override, the FinTrace call and the early return. I should still confirm in CommonTasks which situations produce None and which produce Ko. The comment above the check speaks of RS_BeforeTestComplete, and it probably needs rewording to match.

The same pattern is copied across many AU4x classes, and each one compares against Ko. Every one has to flip together, or the units will behave differently from each other. Their comments describe the triggering state in conflicting ways and need a look too. A test should stub CommonTasks to return None and check that CloseAllFilesInJalralorFolders runs. With Ko, it should check that nothing is closed and the state is returned as is. When closing fails, it should check that the close state is the one returned.